The merged tender report has two defects. Landscape pages in a source PDF, such as the E.2 itemised pages, are sized from their unrotated dimensions when merged, so they lose their orientation. In the outline, every single-project section's 经济标 entry points to the first level-2 mark in the whole report rather than to its own first level-2 mark, so a second section jumps to the first section's bill. Each page should keep its orientation, and each section's entry should open its own bill.

The merge loop sizes each output page with PdfReader.GetPageSize(readpdf.GetPageN(i)). That ignores the page's /Rotate entry. It then places the imported template at the origin unscaled. A source page stored with rotation 90 or 270 therefore arrives portrait, and the rotation is lost. I will size each page with GetPageSizeWithRotation(i), which gives landscape width and height. I then need to turn the template to fit. For rotation 90 the transform is (0, -1, 1, 0) translated by the page height. For rotation 270 it is (0, 1, -1, 0) translated by the width. Any other value keeps the plain AddTemplate at 0,0. A rotation of 180 gets no special handling, and I have no evidence that such pages occur. SetPageSize still has to come before NewPage, as the existing comment requires.

The outline bug sits in how qingdan_page is computed. It reads marks.Where(Level == 2).FirstOrDefault() across all marks. The existing comment even records this behaviour. The per-section list item1Marks is already in scope, so I will read from it instead and rewrite the comment. When a section has no level-2 mark, the page still becomes 0 and the entry has no link, as before.

The test should pin both behaviours. I will add a second section whose unit contains a QdBt group, so its E.2 pages come out landscape. The test then checks that the pages under that entry are wider than they are tall, with GetPageSizeWithRotation. It also checks that the outline entry points at the section's own page, not page 1's bill. The page count changes as well.